Dragging the lottery wheel often fails to start a spin. A spin only starts if a single drag step is large enough, so a normal swipe made of small steps does nothing. Dragging far enough in total should spin the wheel, and with no spins left it should do nothing.

Right now onTableDrag compares each individual delta's magnitude against dragRotateDistance (30 by default) and calls startRotate only when one step alone reaches it. Drag input usually arrives as many small per-frame deltas, so a real swipe rarely trips the threshold. I'll keep a running total in a private field. It only accumulates while the state is IDLE, so movement during a spin doesn't bank distance for the next one. The handler returns until the total reaches the threshold, then resets it and starts the rotation. Resetting before startRotate means a drag that starts no spin still consumes the distance, so no stale total is left behind.

The test should drag btTable past the threshold and check that remainRotateTableCount drops by one and the prize panel (ojPrize) shows, then claim. Then it should set the count to zero, drag again, and check that nothing changes and the prize panel stays hidden. That relies on startRotate refusing to spin when no spins remain, which I should confirm.